In the test scenes, a rock, star rock, tree, pink flower or goddess statue in an area that has not been extended yet still answers a tap and can be broken with its tool, although the game switches off its touch until the area is extended. Such objects should take no tap while their area is closed and behave normally once it opens, so tests can check the area-extension rule.

Right now every loaded prefab gets the same treatment: its BoxCollider is sized to a tile-shaped 3 by 1.5 by 1 box, and DecoPrefab adds the touch mask. For these objects, though, the game gates touch through the MeshCollider, turning it off while the place is not extended (GameController.CreateItemObject, FirstObjectSet and MapController.OpenAreaCheck). Disabling the MeshCollider therefore changes nothing in the test scenes, because the box stays live, and a closed-area rock still opens its popup. Sizing the box from somewhere else would not help, since the game never touches the box for these objects. Instead, for the names ROCK, ROCKSTAR, TREE1, TREE2, TREE3, FLOWERPINK and GODDESSSTATUES, I make the MeshCollider carry the tile box itself by giving it a shared Mesh whose bounds are that box, and leave the BoxCollider alone. The game's own toggle then decides reachability. Other prefabs keep the BoxCollider path. The mesh has bounds but no triangles, so I still need to confirm that the scene's hit test reads only collider bounds and DecoPrefab's mask.

OpenAreaCheck compares against raw type numbers. I switch those to ItemList values so the list of names is easy to check against it. The test should use a rock on map 247 while extend_area holds only the first extension. Dragging the PICKAX must not spend one, and buying the extension must take the 10000 money. After the debug hour ends the work, in the same launch, the PICKAX count goes from 3 to 2, 10 experience is gained and map 247 is empty.